The guild raid event page no longer builds: the guild facility bonus calculation it calls, `caclJoinGuildTowerUpParam`, probably now expects an argument, and this page still calls it with none. The page should compile again and keep showing the same facility and round-table bonus percentages as before.

In the raid info panel the page reads the kill count from `guildRaidManager` and then asks the guild basic manager for the joined guild's tower parameters. It adds `facilityModClearBonus` and `roundTable` and shows the sum as a percentage, with values stored in tenths of a percent (hp 125 becomes "＋12.5%"). Other call sites in the project are picking up extra arguments at the same time, so this call site has to follow the same way.

This screen only wants the plain guild-wide bonus, with no special context. So I pass 0, which I expect is the neutral value that gives back the old result. I still need to check in the manager that 0 really means that and not some filtered or alternate calculation. If it turns out to be an index or an id, I would pick the matching value instead. A test should confirm that the raid page shows the same bonus percentages for a guild with known facility levels as it did before, including the tenths formatting.